The debugger's register display is empty for the 6502. The CPU does not report its registers or flags, so when I step a generic 6502 machine I cannot see PC, A, X, Y, SP or the status flags. Those are needed to follow what a program does.

The debugger builds its register view from whatever the CPU returns as register info. It formats each register by its size and shows the flags string. Cpu6502 does not yet override GetRegisterInfo, so nothing useful reaches that view. The class already has CalculateFlagsAsString, so the flags come from there. I should not rebuild them from CalculateFlags, because that returns a packed byte with bit 5 forced on, which is not a readable flag string. Then I add PC, A, X, Y and SP as register details.

PC needs a ushort cast so it gets the word size. A, X, Y and SP stay byte-sized, which the debugger's BYTE case handles. I still need to check what type SP is and which RegisterDetail overload it picks.

A test should step a 6502 program and check two things. First, the register names and values are what the CPU holds. Second, PC shows as four hex digits and the 8-bit registers as two.